The level select script, along with the other game scripts, carries stray parentheses around plain values such as `(async.progress)`, `(false)` and `(level)`. This makes simple assignments and analytics calls harder to read. Tidy them so the code reads cleanly, with behaviour left exactly as it is.

In LevelSelect I see three spots wrapped in redundant parentheses. The loading bar takes `(async.progress)`, a locked button gets `interactable=(false)`, and `PlayLevel` passes `(level)` to `GameAnalytics.NewProgressionEvent`. None of these parentheses changes precedence or type, so dropping them and spacing the assignment normally is purely cosmetic. The value stays an int, so I expect the analytics call to resolve to the same overload. Because I want zero behavioural change, I am not reworking the lock loop or the manual fill past 0.9 while I am here.

The same tidy-up belongs in the other scripts I'm touching: LevelManager's pause, timeScale and analytics calls, the `"" +` concatenations in BusSelection, the Objectives decrement in SpotDetect and the temporary url in ExitDialog. Each should keep identical semantics. There is no new logic to test. A compile plus a quick play-through of level select, loading and playing a level should confirm nothing has shifted.